The ring buffer never lets a full buffer's worth of data be read. With Length 1000 and Last at 1500, First ends up at 501, so only Length − 1 positions stay readable and the oldest valid entry is dropped. Count also keeps growing after the buffer wraps. I want all Length positions readable, and Count to stay within capacity and reset when the position is reset.

Each write path stores into buffer at _insertpos, advances it modulo _length, then bumps _count and _last. Whenever _last - _first is at least _length, _first is moved to _last - (_length - 1). That holds the readable window at _length - 1 entries, one short of what the array holds. Meanwhile _count goes up without limit, so after a wrap it no longer describes anything real. The fix is to trim only when _last - _first is strictly greater than _length, and then set _first to _last - _length, giving a window of exactly _length, which matches the comment's example of 500. _count should stop growing at _length instead of being clamped after the fact.

The same logic is repeated in the single-item write and in both array writes, so all three need the same change or they will disagree. The setter that moves _first and _last together also has to zero _count, because that state means an empty buffer. Tests should pin these down: after exactly _length writes nothing is trimmed; one more write moves First forward by one; Count never goes above Length; and a large array write still leaves a window of Length.